The label-sheet builder's layout variables have names that don't match what they do, which makes tuning the label layout risky. The 0.85 mm value is called a "down" nudge but is actually horizontal side padding. The 0.3 mm value is called a left shift but is applied equally on both sides. A value named as padding is really a content width. The two vertical paddings of each label have names that don't say which is top and which is bottom. I want names that describe the real geometry, with the printed output staying exactly the same.

The page builder lays out two labels side by side on a 17 mm tall page with a 1 mm column gap. It defines three offsets. `nudgeDown` is 0.85 mm, but it never moves anything vertically. It becomes `PaddingLeft` and `PaddingRight` of the two outer cells: full on the outside edge, half on the inside edge. It is also subtracted twice from `labelOuterW` to get the width of the label content. `shiftLeft` is 0.3 mm and goes into `BuildEtiquetaTable` as `innerPaddingLR`, where it is applied equally to the left and right padding. So it is symmetric padding, not a shift. `innerHPad` holds that reduced column width and is passed into the `labelContentW` parameter. It is a width, not a padding.

The real cause of confusion is inside `BuildEtiquetaTable`. Its two vertical parameters are named `padV` and `padVU`. `padV` ends up as `PaddingBottom` on both the barcode cell and the text cell. `padVU` is only `PaddingTop` on the barcode cell. Anyone adjusting the spacing between the barcode and the printed code has to trace each parameter to learn which edge it controls. The outer names make it worse: someone who wants to lower the labels would reasonably reach for `nudgeDown`, but that changes the horizontal margins.

I am fixing this by renaming only, not by restructuring. I considered grouping the paddings into a small struct or passing named arguments. That would change more than needed, and the call sites already list the arguments in order. The new names are `sidePad`, `innerPadLR` and `labelContentW` for the builder's locals, `numeroEsq` and `numeroDir` for the pair of numbers, and `padBottom` and `padTop` for the parameters. With these, the name at each use tells which edge it affects. `labelContentW` matches the existing parameter name, so the local and the parameter agree. `raiseTop` already describes what it does, so it stays.

The main edge case is argument order. The calls pass `padVerticalBarcode` and then `padVerticalTexto` into the 6th and 7th positions, which become `padBottom` and `padTop`. That means the 0.2 mm value is the bottom padding and the 0.5 mm value is the barcode cell's top padding. I am keeping the positions exactly as they are. This rename makes that mapping visible, but it must not change it. Whether that mapping was ever intended is a separate question for whoever tunes the layout. The pairing check that throws when `indexAtual + 1 >= totalAEmitir` stays as it is. Each page still takes two consecutive numbers, now called left and right.

All the renames are local variables and parameters of a private static method, so I don't expect other code to reference them. I will still search the project for the old names in case something like a comment or a log line mentions them. I will also check that the comment stating the content width is the column minus twice the 0.85 mm offset still reads correctly, which it does with `sidePad`.

Since the output is meant to stay the same, the test I want generates a sheet from a fixed list of numbers and a fixed `EmbaladeiraDTO`, before and after the change, and checks that the layout is identical. That means the same cell paddings, widths and barcode placement, and the same page count for an even-length list. It should also confirm that an odd-length list still throws the same `ArgumentException`.